The shared utility library behind the reports has been renamed. Its namespaces, its product and product-type classes, its cache and the database tables it owns (products, product types, sub-categories, stock takes, goods on hand) now use new names. The stock-take report and the other report classes still refer to the old library namespaces, class names and table names in their using directives, type references and embedded SQL. As a result they no longer compile against the library, and their queries point at tables that have been renamed. The reports must build and run against the renamed library and schema, with no change in what they output.

The stock-take report imports the old utility namespaces, both the root namespace and its Enums child. In getProducts it builds an ordered SQL query. It selects ProductID from the stock-take table for mScheduleID. The order is a category name subquery, or category plus sub-category name subqueries, depending on mOrderBy, and always ends with the product name subquery. The writer then loads each product through the old product-collection class and looks up type names through the old product-types class. It reads the venue name, the measurement type, the volume and weight lists and the small-unit reference product from the old cache class.

None of that logic is wrong. The only problem is that every external name it leans on has been renamed. The utility namespace, the product, product-type and cache classes, and the table-name prefix all changed together. So the file needs a pure rename. Behaviour, ordering and output columns stay exactly as they are.

I am doing a straight one-to-one substitution rather than adding aliases or a compatibility layer. The library and the schema have already moved, and a shim would keep the old names alive for no benefit. Abstracting the table names into constants would be a larger refactor than this job calls for. Inside the SQL I keep the mapping mechanical. The table prefix changes and every column stays the same: ProductTypeId, SubCategoryId, ProductID, ScheduleID and Name. The NOLOCK hints, the SC alias and the order in which the three ORDER BY fragments join up stay untouched, so the generated SQL differs only in table names.

Some edge cases need care. The fully qualified table references inside the correlated subqueries have to change together with the FROM clause. The product-type subquery, for example, names the table both in FROM and in the WHERE comparison against the stock-take table. If one spot is missed, the query still compiles as a C# string but fails at runtime with an unknown-object error, and the compiler will not catch it. The same risk applies to the product-name subquery on the ORDER BY tail. Type references, on the other hand, are checked by the compiler, which makes them the easy part.

The same sweep has to cover the other report files. The revenue reports hold lists of product types and fully qualify names through the old namespace, as in the PTConference and PTNormal checks and the Devices.MayExecuteApp call. The goods-on-hand valuation builds SQL filters and joins on the products and goods-on-hand tables, and it uses the cache's nested CalculationType and a month-rates class. Anything fully qualified, rather than imported, needs its qualifier rewritten as well. Afterwards I should search the whole project for any leftover old prefix in string literals, since those are the places a build will not flag.

For testing, a build proves that the type names line up. The SQL needs runtime coverage: run the stock-take export once for each OrderByType value (Product, Category and CategorySubCategory), so that every branch of the ORDER BY is executed against the renamed schema. Then compare row order and cell contents with output from before the rename. Covering a volume product, a weight product, a bulk product and one with a small-units reference would exercise the cache lookups as well.